The Socket Ports window is unreliable when driven by real network traffic. When a client connects to a listening server row, a connection is made or dropped, or the elapsed-time column ticks, the status grid is written from worker threads. That can throw cross-thread errors or leave the grid in an odd state. Closing the window while peers are still connected can also run disconnect handling against a form that is going away. The status, address and time columns should update dependably from any connection event, and closing the window should be clean.

The form keeps a grid, dataGridView1, with one row per port. Column 0 is the type, 1 the status, 2 and 3 the local and remote endpoints, 5 the received count and 6 the elapsed time. Many writes to it come from places that are not the UI thread. TCPServerAcceptCallback runs on an I/O completion thread and sets "Connected" and the remote endpoint. The timer loop runs on its own thread and rewrites cell 6 every 50 ms. The receive loop, when receivenum is at or below zero, calls DisconnectAction and then writes "Disconnected" or "Closed" into the row itself, choosing by the text in cell 0. The TCP client and UDP connect paths also set "Connected" directly. Some of these paths are probably called from threads too, and I want one rule that holds wherever they run. WinForms controls are not thread-safe, so any of these writes can throw or corrupt state. Some helpers already follow the right pattern: DisconnectAction and the received-count updater check InvokeRequired and marshal themselves over.

I'll add one general helper, SocketGridViewCell(idx, cell, value). If InvokeRequired is true it re-posts itself with BeginInvoke, and otherwise it sets the cell. Every direct write I listed, except the receive loop's status writes, goes through it. I'm choosing BeginInvoke over Invoke on purpose. The accept callback and receive threads should not block waiting on the UI thread, and Invoke can deadlock if the UI thread is waiting on those threads during close. The helper is also harmless when called from the UI thread, because it just writes the cell, so I can use it without caring where each call site runs. Another option is one specialised helper per column, like the existing count updater. A single cell-level helper covers every case with less code.

The per-type status text in the receive loop moves out of the loop. It runs on the receive thread straight after DisconnectAction, and DisconnectAction has already marshalled to the UI thread and probably reset the row. Before I drop those lines I still need to check that DisconnectAction sets "Disconnected"/"Closed" and clears the endpoint cells for each type. If it doesn't, that logic has to move inside it.

Closing the form is the other half. The close path already clears timerwhileflag and sendwhileflag. I'll clear receiveWhileFlag there as well, and make DisconnectAction return at once when that flag is false. When the form closes and its sockets are shut, each receive thread sees a zero-byte or failed read and calls DisconnectAction. Without the guard those calls BeginInvoke onto a form that is being disposed and try to rebuild rows that no longer matter. I need to confirm where receiveWhileFlag is set true, presumably when receive threads start, so a normal peer disconnect while the window is open still runs the full handling.

There are edge cases. A BeginInvoke queued just before close may run after the grid is torn down, and the guard only covers DisconnectAction, not queued cell writes. The timer loop can post a cell-6 update every 50 ms until its flag drops, so close ordering matters. Row indexes taken on worker threads have to stay valid when the delegate runs.

Tests should drive the window the way a user does, with the tests' own loopback sockets as peers. They should check that a server row shows "Listening", then "Connected" with the peer's endpoint once a client connects. They should check that client and UDP rows reach "Connected", that the status changes when the peer drops, that the time cell ticks, and that closing the window with live peers disposes it without errors.